The BillPage search test is cluttered with temporary diagnostics: exception hooks, a thread-pool probe and a long debug assertion message. These were added while chasing why the reports list never filled. The settings files that are read from beside the executable should be found the same way in the application and under the test runner. Once that works, the test should go back to a plain check that the search yields three reports.

Right now `Search()` shows a `BillPage` in a host form, fires it active, sets the date to 13 June 2024 and clicks `searchButton`. Around that it subscribes to `Application.ThreadException` and `AppDomain.CurrentDomain.FirstChanceException` and never unsubscribes, so the hooks outlive the test. It also queues a `BeginInvoke` on `reports` from the thread pool to prove the handle pumps messages. It then asserts `reports.Items.Count == 3` with a message dumping handle state, the `mark` label and every collected exception. All of that was there to find the failure. The likely cause is how the trade settings file and the `BankPage` file are located. Both build their directory from `Process.GetCurrentProcess().MainModule.FileName`, which under a test runner is probably the host process and not our application.

I'll switch those readers to `System.Windows.Forms.Application.ExecutablePath`. The other files that use the same pattern still need a look so lookups stay consistent. The `BankPage` rules do not change: a missing file still gives `MonthLimit` 3. With the lookup fixed, the diagnostics go. The test should pin down only that `Pump` sees exactly three entries in `reports` after the search. I also need to check whether the `ConcurrentQueue` and `ThreadPool` usings are still needed.